In the glove device feedback control, the click handler that sets a feedback level from the pointer's position on the bar keeps the bar fraction in a one-letter variable named `l`. It reads like the digit 1 and hides its meaning. It should have a descriptive name, and the behaviour should not change.

The handler takes the pointer's X position relative to the control and divides it by the width. It clamps the result to the range 0.0 to 1.0 and stores it in `l`. Then it sets `item.Level` by multiplying that value by 3 and rounding away from zero. The comment next to it says the bar fraction maps to levels 0 to 3 and gives worked examples on the 160-wide bar. Next to `* 3`, the name `l` is easily misread as the digit 1, and it does not say that the value is a fraction of the width.

I am only renaming the local to `fraction` so it matches the wording of the existing comment. The clamp, the factor of 3 and `MidpointRounding.AwayFromZero` all stay as they are, so the examples in the comment still hold. The variable is local, so nothing outside the method needs to change. Tests of the level mapping, for example x=40 giving level 1 and x=80 giving level 2, should still pass unchanged.